The nodal moment table casts each node's ID to int before writing it. That cast can truncate or wrap large node IDs and misreport them. The table should show the node ID exactly as it is stored, with no narrowing conversion along the way.

Right now, when the table writes each node row, it casts `nodalMoment.NodalElements[i].NodeId` to `int` before passing it to `table.WriteCell`. The explicit cast suggests `NodeId` is a wider or unsigned integer type, probably `long` or `uint`. If so, an ID above `int.MaxValue` wraps to a wrong or negative number in the output. The moment columns already go through `momentUnitFormatter`, and the element ID is written with `ToString()`, so only the node ID column is narrowed.

I want to pass `NodeId` straight to `WriteCell`. That only compiles if `WriteCell` has an overload that accepts `NodeId`'s actual type. I still need to check whether that overload exists or has to be added alongside this change. I also need to confirm it renders the value the same way the int overload does, so small IDs look unchanged. Another option is `NodeId.ToString()` inside a string array, but that could change the cell's formatting or type, so a matching overload fits better. A test should write a node row whose ID is above `int.MaxValue` and check that the cell shows the exact value. It should also check that an ordinary small ID renders as before.